The hidden-input markup for an offer field writes its id, class, name, title and value straight into the HTML. Text containing quotes, ampersands or angle brackets produces broken markup. Every attribute should carry properly HTML-encoded text, and a null value should still render as an empty attribute.

Right now the rendering method builds the input tag with `ElementID`, the optional `ClassName`, `FieldName`, `Name` and `_value` dropped raw into double-quoted attributes. The comment says the value is written unencoded. So a title or value containing a double quote ends the attribute early, and `&` or `<` are passed through as-is. I could escape only the value, since it is the field that most likely comes from data. But the name, id and class are just as much arbitrary strings, so I'll encode all five attributes the same way with `WebUtility.HtmlEncode`. That means adding `System.Net`.

Null handling matters. `HtmlEncode(null)` returns null, so a null `_value` still interpolates to an empty `value=""`, as before. `_value` is probably a string, which the string overload needs. I'll update the comment to match. Any callers that already pre-encode these texts would now get double encoding, so that needs a look. A test should show that quotes, ampersands and angle brackets in each attribute come out encoded, that plain text is unchanged, and that a null value yields an empty attribute.